In the test menu scene, the missions window exists but no player could reach it. "ChalangesButton" is only a bare placeholder object with nothing to tap. The window is not placed where the top panel's camera can see it, and its task slots and skip buttons have no position. A mission skip can therefore only be triggered by sending the signal directly. The menu should build a tappable missions button on the top panel that opens the window, with the three mission cards side by side and each card's skip button tappable. Tests could then drive missions the way a player does.

Right now the menu builder lists "ChalangesButton" among the placeholder names that are just instantiated as empty GameObjects. It also calls Missions.Window(true) with no parent and no position. The tests get around this by calling SendMessage("ReceiveSignal", "SKIP_BUY") on a card, which skips the real input path. I want to take "ChalangesButton" out of that placeholder list and build it with the Button helper on PanelLayer, near the top panel origin p. I'll also make a "MissionsPanel" parent at p pushed toward the camera by -2 on z, so the window sits in front of the panel's buttons, and reparent the returned window under it. Keeping Window() unaware of where it lives matters because the stage results screen uses it too.

In Missions, the slots A, B and C need local x offsets of 3f * i - 3f so the cards don't stack. Each card's skipMenu needs PanelLayer, a BoxCollider and a small downward offset, so TopPanel_Camera can hit it. The tests should open the window by tapping ChalangesButton through TopPanel_Camera and then tap skipMenu. They should check that coins are spent, or that IAPShop opens when coins are short. PlayerPrefs "RATED" probably has to be set so a rate prompt doesn't catch the first tap; that still needs a look.